The league response actions have been renamed to a single RESP_ naming scheme, and the My League window still compares incoming league messages against the old action names. It needs to react to the renamed actions, so that sync, kick, contribute, dissolve, quit, worship, tech upgrade and the league shop refresh the right panels again. Each message should keep causing the same refreshes, prompts and window closes as before. The other league and country-war screens are being moved to the new names at the same time, so this window should not be the one left behind.

The league message handler in QHUI_MyLeague always calls RefreshLeaguePoint first. It then checks proto.msg.action against a series of Sm_Consortia.Action values, and each match redraws only the panels that message affects. The names it uses today are a mix such as ACTION_SYNC, ACTION_DONATE, ACTION_DISMISS, ACTION_EXIT, ACTION_TECH_LEVELUP_RESPONS, and ACTION_TICK/ACTION_BUY/ACTION_REFRESH for the shop. The sibling screens are moving to RESP_ names at the same time. QHUI_LeagueManage now uses RESP_AGREE and RESP_DISSOLVE, QHUI_LeagueContribute uses RESP_CONTRIBUTE, and QHUI_AddOrCreateLeague uses RESP_REFRESH. So the enum now probably exposes only the RESP_ forms, and this file either fails to build or matches nothing.

Most of the work is mapping each old name to its new one, and a few need care. The donate handler becomes RESP_CONTRIBUTE, the same value QHUI_LeagueContribute listens for. Dismiss becomes RESP_DISSOLVE and exit becomes RESP_QUIT_CONSORTIA. The tech level-up response becomes RESP_UPGRADE_TECH. The shop trio is the least obvious: ACTION_TICK is the goods sync, ACTION_BUY is the point exchange, and ACTION_REFRESH is the goods refresh. These become RESP_SYNC_GOODS, RESP_POINTEXCHANGE and RESP_REFRESH_GOODS, the same names the country-war shop handler uses for the same three steps. Sync, kick and worship just take the prefix.

I am only renaming constants and leaving the handler's structure alone. I am not folding it into a switch or a lookup table. The branches differ in extra conditions, and the ordering matters: the worship branch returns early, so the checks after it never run for that message, and sync returns early when myLeague is null. Rewriting the control flow would risk changing that behaviour in a change that should only change names. The conditions stay as they are, including the resultCode == 0 guard on quit, which also closes mSecondConfirm. The kick branch still uses the empty-id rule to tell a self-kick from someone else leaving.

Two branches here, the one that only calls RefreshLeagueInfo and the one that only calls RefreshTechContainer, test action values I am not renaming in this pass. I still need to check that those names exist under the new scheme. I also need to search the rest of the project for remaining ACTION_ or SM_ Sm_Consortia references, including the code that sends requests. One thing to keep in mind: a contribute response now refreshes both this window and the contribute window, and a dissolve response reaches both this window and QHUI_LeagueManage. This window shows its dissolve prompt without checking resultCode, while the manage screen does check it. Whether both screens should react to these messages the same way needs a look.

A test should send one NSMLeague message per action and check the refreshes. Sync with a null league must exit early. A self-kick must close all windows. A successful quit must close the confirm dialog. Worship must hide optionContainer and skip the later checks. Each of the three shop actions must call RefreshShopContainer. The build compiling cleanly is the first check.